Saving the current page as a PNG accepts an optional DPI, but output at anything other than the default is probably not reliable, so the option is misleading. The page image should always match the on-screen page view at its displayed size, and callers should no longer be able to ask for another resolution.

Today SavePageImage takes a dpi argument that defaults to 96f. It scales the bitmap by dpi / 96f, truncating each side with an int cast, and passes the same dpi to _currentPageView.DrawToBitmapCustom. I probably can't count on DrawToBitmapCustom scaling values and pen strokes consistently at every DPI, so the non-default path is an offered feature without a solid basis. I could make the scaled path correct, but the need is a faithful snapshot of the page as displayed. The simplest fix is to remove the parameter and always render at 96 dpi. The bitmap then gets exactly _currentPageView.Width by _currentPageView.Height, with no rounding from the cast.

Removing a parameter changes the public signature, so I still need to check for callers that pass a DPI and update them. Callers that relied on the default keep compiling, because a call with only a path still resolves. A test should check that the saved PNG's dimensions equal the page view's Width and Height. It should also check that the values and strokes appear where the page view draws them.